On Mono, the One Click Explorer strip's slide animation never stops. When the window manager keeps the closed strip a couple of pixels taller than intended (22 instead of 20), the open and close timers step right past their exact-height targets and keep running. Clicks can also be read the wrong way round. The strip should open, close and toggle reliably wherever the closed height lands near 20.

Right now timer_open_ctrl_Tick adds 10 to Me.Height on each tick and stops only when the height equals 230 exactly. Timer_close_ctrl_Tick subtracts 10 and stops only at exactly 20. open_close treats exactly 20 as closed and anything else as open. The existing comment already says this works only while every height stays on the 20-plus-multiples-of-10 grid. A window manager that enforces Mono's minimum window height gives the closed strip 22, so opening climbs 32, 42 … 232 and misses 230, and the timers keep growing the window. From 22, open_close also sees "not 20" and starts a close instead of an open. I'm switching to range checks. Opening stops at height >= 230. Closing stops below 30, which means less than one step above closed. open_close uses the same below-30 test for "closed", so a click partway through opening still reverses into a close. I'm keeping the step size and the targets and tolerating the offset, rather than forcing a height the window manager may refuse.

Once the strip stops, it ends at 232 rather than 230. The existing re-anchoring of Top to the working area bottom should still place it correctly, since that works from Me.Height. I'd like a test that shows the strip, slides it open and then closed, and asserts that both timers end up disabled. It should also check the final height is at least 230 when open and below 30 when closed, and that the toggle direction is right from a 22-pixel start.